Under Mono, where WMI is not available, the antivirus software gatherer cannot even be loaded. Its type initializer throws when it builds the WMI scope and query. Diagnostics gathering on Mono should get past this type and run, and fail only when the WMI lookup itself is attempted.

Right now AntivirusSoftwareGatherer holds two static readonly fields, `_managementScope` for "root\\SecurityCenter2" and `_query` for "AntiVirusProduct". Both are built in the type initializer. On Mono, constructing these System.Management objects throws, so the static constructor fails. After that, every later use of the type fails with a TypeInitializationException, including just constructing the gatherer with its IFileSystem. That is much worse than one failed query. The same pattern is being fixed elsewhere in this work, for example the event log session that is now created lazily.

The smallest fix is to turn both fields into expression-bodied static properties, so each is built when it is used, not when the type loads. This costs a new object per access, which is fine given how rarely the gatherer runs. I could cache them with Lazy<T>, but that is extra machinery for no real gain. I also keep the `_` names so the call sites stay the same. I still need to check that the code using `_managementScope` and `_query` handles a construction exception at that point, and doesn't assume the scope instance it connects to is the same one it queries. A test should show the gatherer can be constructed without touching WMI.